Structural load export to IFC reads the load's name through an unclear member, `crm`, instead of the readable `Name` property. Loads should be exported to IFC with the same names they show in the model. The code should say so plainly so that it is easier to maintain.

In `AssignToIfc` the temperature load builds an `IfcStructuralLoadTemperature` from `temperatureChange.X`, `.Y` and `.Z`. It sets that load's `Name` from `crm` and passes `crm` again as the label to `lc.iws`. The other struct load classes and `RigidLinkConstraint` use `Name` for the same role, or are switching to it. `crm` is probably the same name value behind an unclear identifier. Leaving it here would keep one class on the odd spelling while its siblings move. So I use `Name` in both places rather than adding a wrapper or a local alias.

The behaviour should not change: the same name still goes to both the load and the `iws` call. The constant activity type, the global-axis flag and the empty list also stay as they are. I still need to check that `Name` and `crm` are really the same member on the base class before relying on that. Any other uses of `crm` in the project should be renamed too. A test should export a named temperature load and check that the IFC load and the structural action carry that exact name.